The security advisor's webcam monitoring entry does not behave correctly. When a user turns webcam monitoring on or off in the application settings, the entry keeps its old state until something else refreshes it. The entry also never says how many programs have been seen using the webcam, and it does not seem to be grouped with the other suggestion-type entries. The entry should update as soon as the relevant setting changes. It should report the number of distinct programs that have accessed the webcam. It should be treated as a suggestion, like the restart and remote desktop entries.

Right now the webcam entry is built as a `WebcamMonitoringAdvisorItem` with an inline lambda that sets `item.State` to Ok when `_webcamMonitoringService.WebcamMonitoring` is true and Problem otherwise. The only event that triggers an on-demand refresh for it is `WebcamAccessAppDetected`, and that handler discards the app and calls `UpdateOnDemandState(MonitoredItem.WebcamMonitoringStarted)`. The `s_suggestions` array also lists `MonitoredItem.WebcamMonitoringStarted`. The webcam advisor item probably identifies itself as `MonitoredItem.WebcamMonitoringEnabled`, since that is the identifier I want to use and no other file needs to change for it. If so, both the suggestion lookup and the on-demand refresh target an identifier that no item in `_monitoredItems` carries. I should confirm this against the item's constructor before relying on it. If it holds, that mismatch explains why the entry is not classed as a suggestion and why detection events never refresh it.

There is a second cause. Toggling webcam monitoring is a settings change, and nothing in this service listens for it. `_cymeTro.SettingsChanged` is available, and the service already depends on `_cymeTro`. So I will subscribe to it and refresh the webcam entry whenever the changed model is `ApplicationSettings`. The check on the model type is coarse: any edit to application settings triggers a refresh, not only the webcam toggle. Recomputing is just a boolean read plus a count, so that cost is fine. Narrowing it to the exact property would couple this service to the settings shape for no real gain.

For the count, I need to remember which programs have been seen. The detection event delivers an app object, so I will keep a `HashSet<string>` keyed on `InstallLocation`. Repeated detections of the same program then count once, which is what "number of programs" should mean. A plain counter would inflate with every access. Storing the full app objects would need an equality definition that I have not checked. The set only lives for the service's lifetime. That matches the current behaviour of the detection events, which are also not persisted here.

The inline lambda becomes a named method, `UpdateWebcamMonitoring`, placed next to `UpdateRemoteDesktopPrograms` for symmetry. It casts the item to `WebcamMonitoringAdvisorItem` to set `Count`, which I expect that class already exposes. It then sets `State`. I set `Count` before `State` on purpose: if the state setter raises a change notification, listeners will read the new count. The cast is safe because this delegate is only ever passed to the webcam item's constructor.

There are some edge cases. If an app arrives with a null `InstallLocation`, the set accepts a single null entry, so such apps would collapse into one count. That is worth checking against how the scanner fills the field. The detection event may be raised off the UI thread, while `SettingsChanged` and the refresh path may run elsewhere. I should check where the `UpdateOnDemandState` callers normally run, because the set is not synchronized. The state logic itself is unchanged: Ok while monitoring is on, Problem while it is off.

Tests should cover several things. Toggling webcam monitoring through an `ApplicationSettings` change flips the entry's state without any other trigger. A settings change for a different model type does not refresh it. Detecting the same install location twice yields a count of one, and two distinct locations yield two. The webcam entry appears among the suggestions, alongside `Restart` and `RemoteDesktopPrograms`.